The internal daily-actions report email only says how many actions happened overall. It gives no breakdown by store and action type. Management wants the email to list each store's actions by type, with totals per type and an overall total, so they can see where activity happens.

The internal daily-actions template currently has only %nome% and %total% placeholders. The email body built from it therefore cannot hold a per-store breakdown. I am adding an %html% placeholder after the summary paragraph. The report code can then fill it with a generated block for each store: the upper-cased store name, each action type with its count, then totals per type and a grand total. I am not adding one placeholder per store, because the set of stores and action types changes from day to day. A single injected HTML fragment fits that better. It is also the same %html% pattern the community-invite template already uses.

The fake CDN template in the test support needs the same %html% suffix. The mail template-loading test then expects the body of the actions email to end in %html%, since that test only reads the raw template and substitutes nothing. A separate points-engine test checks the fuller behaviour. It should confirm that rows for the same store are grouped together and that per-type sums add up across stores. It should also confirm that the overall total is correct and that the dispatch is saved with type 10 for the test store.